The object-picking code in the heightmap editor is cluttered with casts that do nothing. Every world-to-render conversion wraps already-float arithmetic in `(float)(...)`, and every lookup of bounding-box data casts the result to `object_bbox` by hand. This makes the mirrored-X and swapped-Z mapping hard to read and hard to compare with the same mapping elsewhere in the editor. The arithmetic should read plainly and match the other rendering and picking code. Picking and nearest-candidate results must stay exactly as they are.

The picking code turns an object's absolutePosition into render space in three places. Two are the `center` vectors used for the ray and bbox tests, and one is the `offset` used to pick the nearest candidate to the camera. Each one maps world X as `(map.WorldSize - pos.X) / map.WorldSize * map.Width * scale_factor` and world Z to render Y in the same way with `map.Height`, and the two `center` vectors map height as `pos.Y * zdelta_factor`. Each piece is wrapped in a `(float)(...)` cast. `pos` is a `Vector3`, so `pos.X`, `pos.Y` and `pos.Z` are floats already, and these sub-expressions are float before any cast is applied. The casts change nothing. They only hide the formula that the nearby comment describes, including the worked example where WorldSize 2048, Width 256 and pos.X 512 give 192 before scaling.

The bbox lookups have the same problem. `object_bbdata[(string)obj["ObjectType"]]` is cast to `object_bbox`. The sibling rendering code is dropping the same cast, and the spawn and static object lists there are also losing their `Hashtable` casts. So the bbox store is probably being given a typed indexer. I still need to check that its indexer really returns `object_bbox` before I drop the cast here, because otherwise this code will not compile. The `Contains` check before each lookup stays as it is.

I will remove the casts rather than pull the mapping into a shared helper. That helper would be the more thorough fix, but it touches several files and mixes a structural change into what is meant to be a pure readability cleanup. The sibling files use the same inline form, so matching them keeps the mapping easy to compare across the editor.

The main risk is a silent change in precision or evaluation order. The old form cast `((a/b)*W)` and then multiplied by `scale_factor`. The new form evaluates `(a/b)*W*scale_factor`, still left to right, so the operations run in the same order on floats. The `Vector3` and `Vector2` constructors take float arguments, so this only compiles if `scale_factor` and `zdelta_factor` are float. If `map.WorldSize` were a double, the cast was doing real narrowing and removing it would be a compile error, not a hidden change. So the compiler will catch the one case where a cast mattered. I should confirm `map.WorldSize`, `map.Width` and `map.Height` are int or float. `camera_position` divides `position.X` and `position.Y` by `scale_factor` and needs the same check.

The logic stays as it is: the `x_min < 0f` first-candidate mark, the strict less-than test that keeps the earlier candidate on a tie, the mesh-file existence checks, and the rotation matrix. The edit stays in the expression bodies.

A test should fix the numbers. A candidate at pos.X 512 and pos.Z 0 on a map with WorldSize 2048 and Width 256 should land at 192 times `scale_factor` in render X. Height should come out as `pos.Y * zdelta_factor`. Picking a known object before and after the edit should return the same object. When two candidates are equally far from the camera, the earlier one should still be chosen. If a bbox lookup for a known object type returns the same box values through the typed indexer, the removed cast was indeed redundant.